The native interop declarations in our internal Module class give their parameters placeholder names such as p0, p1, p2 and p3. This covers malloc, free, AfxThrowOleException, InitializeCriticalSection, _DllMainCRTStartup, GetSysColor and SendMessageA. Anyone reading a call site or the IntelliSense tooltip cannot tell what each argument means, which is worst for SendMessageA and _DllMainCRTStartup. I want these parameters to carry meaningful names that match their documented roles. The signatures should read like the Win32/CRT APIs they bind to, and the calling convention, types and behaviour must not change.

Each of these extern declarations in Module uses DllImport together with MethodImpl Unmanaged/PreserveSig and SuppressUnmanagedCodeSecurity. The libraries are msvcrt, SCSkin, kernel32 and user32. Every parameter is named positionally: p0 for single-argument functions, up to p0–p3 for SendMessageA. These names tell a reader nothing about the function. A call such as SendMessageA(h, m, w, l) can only be understood by going back to the Win32 documentation, and the named-argument form would make things worse.

The cause is purely cosmetic. P/Invoke marshals by position, so parameter names have no effect on how the native entry point is bound or how arguments are passed. That makes this a safe readability pass. I only rename, and I leave the types (uint, int, void*, HWND__*, _RTL_CRITICAL_SECTION*), the return types, the attributes and the DLL names exactly as they are.

For the names I follow the roles the APIs are documented with, but in C#-style camelCase. malloc gets size. free gets memory. AfxThrowOleException gets hr, since it takes an HRESULT. InitializeCriticalSection gets section. GetSysColor gets index. SendMessageA gets window, message, wParam and lParam. I keep wParam and lParam because every Windows developer recognises those two names, and spelling them out would only obscure the mapping. _DllMainCRTStartup gets instance, reason and reserved, which matches the DllMain argument order of module handle, reason code and reserved pointer. I considered literal Win32 Hungarian names like hWnd, Msg and dwSize, but they clash with the rest of the C# code style and add prefixes that the managed types already convey.

Only the declarations I can clearly identify get touched. The class also has other MethodImpl(Unmanaged) entries without a DllImport attribute. Their parameters may also need better names, but I'd have to look at what each one actually is before renaming, so they stay as they are for now.

One edge case needs a look: any caller using named arguments, such as p0: something. Such a call would stop compiling after the rename. I need to search the project for named-argument uses of these methods. Positional callers are unaffected. Because the class is internal, the rename cannot break code outside this assembly. Reflection over parameter names is unlikely here, but a quick search for it is cheap.

No behavioural test is really meaningful, since marshalling does not change. The check that matters is that the project still compiles cleanly, which proves no caller relied on the old names. Beyond that, any existing code path that calls SendMessageA, GetSysColor or the critical-section setup should run as before. A reflection-based assertion on the parameter names could pin the new names down if we want to guard against regressions. That is probably overkill for a rename of this size.